The direct generation request record uses needlessly qualified type names (`Core.TableReference`, `Core.GenerationVerbosity`) where plain names would resolve. This is noisy and inconsistent with the rest of its parameters. Clean up the record's signature without changing its shape, defaults or behaviour for callers.

`DirectGenerationRequest` writes `Core.TableReference` for `ReferenceTables` and `Core.GenerationVerbosity` for `Verbosity`, including in the `Medium` default. Its other types, like `LayoutMode` and `SpeakerZone`, are written plainly. Dropping the `Core.` prefix is a readability cleanup. It only compiles if the file already imports that namespace or sits inside it, and I still need to confirm that. I also need to rule out a same-named type in the request's own namespace, because that could silently rebind either name to a different type.

The change leaves parameter order, names, nullability and defaults as they are, so positional and named construction is unaffected. No new test is required. A build proves name resolution. A test that builds the record with defaults and checks `Verbosity == GenerationVerbosity.Medium` and `ReferenceTables == null` would confirm nothing moved. In a related tidy-up elsewhere, `FailWithMetadata` gains null defaults for its optional metadata parameters. That is separate from this record.